The run's record of a merchant's goods carries more than shops use. Besides what a good is and where it is on sale, it keeps a purchased flag and a rule that clears that flag when the good moves to a new distance. It also exposes accessors for its once-per-visit setting, replacer relic, position and sold-out state. The wanted outcome is a leaner record: it keeps the good's identity and where it is on sale, without its own purchase state or this extra public surface.

Today MerchantGoodState serializes a purchased bool. SetActive resets it to false when a once-per-visit good is placed at a different distance, and SetPurchased sets it. The class also exposes OncePerVisit, ReplacerRelicId, Distance, Branch, Index, Purchased and IsActiveAt. I plan to drop the purchased field, its reset inside SetActive, SetPurchased, IsActiveAt and all of those getters. That leaves SetActive as a plain store of distance, branch and index. RewardDataId and IsSameGood stay. The constructor keeps its oncePerVisit and replacerRelicId parameters. The note about the replacer relic moves onto the constructor, since no property carries it any more. I am trimming StoryEventState the same way: its completed flag, SetCompleted and its accessors other than StoryEventDataId go.

The risk is callers. Anything that asked a good whether it was purchased, or matched it by position through IsActiveAt, will stop compiling. I need to look through the shop and run code for every use and decide where sold-out status should come from, if anywhere. I should not just delete the calls. Saved runs written with a purchased field probably load fine, because Unity's serializer usually ignores fields it no longer knows. But any sold-out state stored in those saves is no longer read from this class.

A test should pin down three things. SetActive stores the given distance, branch and index. IsSameGood still behaves as before. A saved run containing the old purchased field still loads into a usable good.